In the kamikaze enemy's explosion code, the cursor knockback step finds the sword and hammer movement components but keeps them in variables named `cursor` and `cursor1`. The names don't say which weapon each one is, so the two branches are easy to mix up when reading or editing. Rename them so each name shows its weapon type. Gameplay must stay exactly the same.

When the KamikazeEnemy blows up, the "strike the cursor" step looks up the first SwordMovement and the first HammerMovement in the scene. For each one that isn't null, it takes the normalized direction from the enemy to that object and calls ApplyCursorKnockback with cursorKnockbackForce. The comment says either movement type can be the active weapon and both get the same push. The trouble is only the names. `cursor` and `cursor1` look like two copies of the same thing, so someone working on the hammer branch could easily touch the sword one.

I'll rename them to swordCursor and hammerCursor. Pulling the shared push into a helper would also be reasonable, but the two types are probably unrelated apart from having ApplyCursorKnockback, and a helper would need a common interface, which is more than this cleanup calls for. Each `cursorDir` is declared inside its own if block, so the duplicate name doesn't clash and can stay. Both variables are locals, so no other code changes. Behaviour is the same, so no new test is needed. A check that both weapons still get knocked back is enough.